In OpponentTurnFaker, the methods that forward jump distance and goalkeeper animation parameters use terse parameter names like `d` and `h`. This makes it unclear what is being passed to the goalkeeper fly component. The parameters should have descriptive names so callers and readers understand the values.

AddJumpDistance takes a float named `d` and hands it straight to `_gkFly.ReceiveJumpDistance`. ReceiveGKParams takes `h`, `distance`, `direction` and `target` and forwards all four to `_gkFly.ReceiveAnimParemeters`. The single-letter names only hint at meaning. Inside ReceiveGKParams, `h` sits beside fully spelled-out siblings, which makes it look inconsistent. Since `d` feeds a jump distance and `h` sits in a set of animation parameters, I take them to be a jump distance and a height. I'll rename them to `jumpDistance` and `height`.

This is a rename only. The bodies keep forwarding the same values in the same order, so behaviour does not change. Both methods are internal, so a call that uses named arguments like `d:` or `h:` would break. I should search the assembly for such calls. Positional callers need no change. The misspelled `ReceiveAnimParemeters` belongs to the other component, so I leave it for a separate change. No new test is needed beyond the build succeeding.